The test suite signs in as Jane with a made-up patient id, "M100000001". The backend fixtures should now identify her by a realistic numeric MPI, "100268882". The tests need to use that id wherever Jane is addressed, so that their requests and assertions line up with the data the backend serves.

In this file, Jane appears twice. `DataServiceTests` has a private `Jane` constant set to "M100000001", and `WellBeingClaimTests` passes the same literal directly to `WellBeing(...)` instead of reusing that constant. Both have to become "100268882". If the literal is missed, the reimbursement claim test would still ask for the old member, and if the backend no longer knows that id, probably nothing would be found. I'm keeping the literal rather than making the constant visible across classes, so the change stays small and matches how the sibling test files define their own `Jane`.

Jane's id is hardcoded in many test classes, including the dashboard `InlineData` rows and the sign-in token assertions. All of them need the same new value. Leo moves to "100268883", while Sam's "M200000002" stays as it is. The tests should show that requests made with the new id still return Jane's data and claims.